In the email-validation dialog, the "please wait" progress indicator and the "unable to validate email" message can misbehave now that dialogs queue behind one another. If the lookup finishes before the progress dialog gets its turn, that dialog can stay up with nothing left to close it. The unknown-email message may also wait until this dialog closes, which puts it after the corrected email's result. Both should appear promptly and in the right order.

Right now the method builds a NonGenericSubject, hands obs.ReactiveSubject to ShowProgressDialog on the main thread, and calls obs.OnNext() on each exit path to dismiss it. Because the progress dialog queues behind this dialog, it can subscribe after OnNext has already fired. A plain subject does not replay, so the late subscriber never gets the signal and the progress dialog stays up. I'll wrap the subject with Replay(1).AutoConnect(0). Connecting immediately makes the replay buffer capture the signal whether or not anyone has subscribed yet, so a late subscriber still receives it. Plain Replay(1) with RefCount, or AutoConnect with the default of one subscriber, would connect only on subscribe and miss an early OnNext. Hence the count of 0. This needs the System.Reactive.Linq using.

The unknown-email branch returns early so the dialog stays open for a correction. It currently uses ShowSimpleConfirmationDialog, which probably queues like a safe show. That message would then appear only once this dialog closes, after the corrected email's outcome. I'll show it directly with ShowDialogViewModel<SimpleConfirmationDialogViewModel> and a ConfirmationInitializationData carrying the same message, a null second argument and the okay title. The two trailing true flags I still need to confirm; I expect they let it show over the current dialog. Tests should check that a signal fired before the progress dialog subscribes still dismisses it. They should also check that the unknown-email message appears while this dialog stays open.